The comments around the image decompression calls in the viewer call the third argument to `decompressSSImage` a "mode" (mode 2, mode 4). That misleads anyone reading the fallback logic about what the value means. The comments should say plainly what the value controls.

The viewer first calls `lzss.decompressSSImage(entries[so], false, 2, out header)`. If that call or the drawing throws, the catch falls back. For entries whose first byte is 0x62, the fallback calls it again with 4 and draws the result as 8x8 tiles. The comments call these "mode 2" and "mode 4", which suggests a choice of algorithm or a flag. As I understand `decompressSSImage`, the value is the size of the header read before the compressed data starts, so it is 2 or 4 bytes. "Mode" hides the real difference between the two layouts, which is just the header length.

The fix is to reword both comments to talk about 2-byte and 4-byte headers. I keep the rest of each comment, the fallback order and the 0x62 check as they are. I don't rename the parameter or add a constant, because that would reach beyond this file for a clarity gain that the comments already give. No behaviour changes, so there is nothing new for a test to pin down. It only needs to build as before.